In DebugDraw.DrawCircle, the circle's center parameter is named `x`, and the two per-segment angles are `p1` and `p2`. Callers read `x` as an X coordinate rather than a center point, and the body is harder to follow than it needs to be. The names should say what the values are. Drawing behaviour must stay exactly the same.

DrawCircle takes a Vector3 called `x` and, for each of `segments` steps, computes two angles, `p1` and `p2`, that run from 0 toward 2π. It puts sin on X and cos on Z, so the circle lies flat in XZ and starts at +Z, then draws a line between the consecutive points. Nothing about that is wrong. The trouble is naming: `x` suggests a scalar X coordinate rather than the circle's center, and `p1`/`p2` say nothing about being angles. I'll rename them to `center`, `angle1` and `angle2`. Callers that pass the center positionally are unaffected, but any named argument `x:` elsewhere would break, so I should probably search for that.

The math stays identical. I'm deliberately not restructuring the loop, for example by reusing the previous endpoint, so the output lines don't change. Segment counts of zero or fewer still draw nothing. A test would only need to confirm that the same endpoints are produced for a few segment counts. I'm giving the angle variables in CaptureArea and the length variable in CircularBuffer the same treatment so the naming is consistent.